Several drawing helpers misbehave on edge cases. A moment applied at a truss node, where no member with nonzero EI meets, crashes the plot. A moment label at a support lands in the wrong place, and a label at a column top is not turned along the column. A clockwise arc load draws no arrows. A vertical link puts its hinges in the wrong place, and horizontal spring and roller grounds are hatched on the wrong side. Near-axis angles, √3 simplification and right-edge roller directions also come out wrong. All of these should draw correctly, and tests should pin each case down.

I start with the joint moment label. It reads Class1.Ele[nums[1]] before it checks how many members meet at the node. A truss node has no member with EI ≠ 0, so nums holds only one entry and the index throws. The code also turns the label to the member angle and only then resets beta to 0 when nums.Length > 1. I'll compute the member angle only when nums.Length is exactly 2, which means a single member, and otherwise set beta to 0. That covers both the empty case and the several-member case. The boundary branch has a second fault: it passes sign0 straight into Math.Cos and Math.Sin, but sign0 is in degrees. The 32-unit offset therefore points somewhere arbitrary, so I convert it to radians.

sico_alph_arc catches the exact axis values first and then uses Atan(co/si). When si is 0 but co is 0.9999998, Atan gives 90°. Neither quadrant test matches because both compare si strictly, so the result stays 90 instead of 0. The mirror case, si = -0.9999998 with co = 0, ends up at 0 instead of 270. Loosening the first-quadrant test to si >= 0 and the fourth-quadrant test to co >= 0 puts both on the axis. I prefer that to snapping inputs with a tolerance, because it leaves every other input untouched.

In Dec_SQRT, the branch for a square that cannot be split writes (int)A into the radicand. √3 squares to 2.9999999999999996, so the cast gives 2. PART[0] already holds the integer square, and using it gives 1·1·√3. In draw_q_R, the arrow count is built from D1, so a negative sweep makes n negative. The clamp only catches zero, so the loop draws nothing. Taking Math.Abs(D1) gives the same count either way, and the sweep sign still sets the direction.

FIND_SUP_attri sets co = 1 for a roller on X_max but leaves si as the inclined member left it. The result is not a unit vector, so I'll set si = 0 as well in both roller branches. Once I read sico_alph as taking (sin, cos), the Draw_Sup_Base calls are visibly wrong. The ground below a node needs (0, 1), the left wall needs (1, 0) and the right wall needs (-1, 0). The current calls pass the wrong pairs, which is why the hatching lands on the wrong side. The same fix applies to the spring cases that shift X by Dx. The vertical link path passes true to draw_1bar_joint. That flag probably selects the orientation, and passing false puts the hinges above and below the node. I still need to confirm what that parameter means before I rely on it.

Tests come next. The sico_alph_arc check feeds the two near-axis inputs and expects (0, 270). Dec_SQRT(√3) should give {1, 1, 3}. FIND_SUP_attri on an inclined member's right-edge roller should return (si, co) = (0, 1). For drawing I'll add a helper that loads model text, plots onto a 400×400 white bitmap with S_W = S_H = 400 and returns it. With that helper I can assert:
- a clockwise arc load leaves more than 50 pure-red pixels;
- the vertical link has red just below its node at (200, 200);
- a horizontal spring's wall near x = 350 is drawn with nothing beyond x = 355.

For moments, the truss-node model only has to plot without throwing. The column-top label should appear left of x = 183 and nowhere right of x = 216. The fixed-foot label should appear left of x = 180.

The pixel positions depend on the scale plot_area chooses for these models. I'll take them from the coordinates the model text implies rather than from guesses. If the layout changes, these assertions are the ones that will need revisiting.